When the scoreboard is hidden after releasing Tab, some player rows can stay visible. This happens when the teams are uneven or there is an odd number of entries. Every row for both teams should be hidden whenever the results table closes, whatever the team sizes are.

Today the hide branch in TableResults loops over PlayersTrue and PlayersFalse, but each loop stops at RegisterPlayers.serverTableContent.Count/2. That bound assumes the two teams split the entries evenly. With 5 entries, only rows 0 and 1 of each team get deactivated. With a lopsided match, such as two players on the false team and one on the true team, the second false row is never hidden. I want each loop to run over its own array length instead. Deactivating a row that is already inactive does no harm, so this covers every slot no matter how players are spread across teams. It also stops depending on the shared table count being in sync. Counting per team from serverTableContent would also work, but it adds bookkeeping for no gain.

The test should use a match with two players on the false team. It should check that PlayerFalse2 shows during Tab and that PlayersFalse[1] is inactive after release. The lobby fix that stores the real player object probably matters for that setup to be populated correctly.